The tab object that talks to the CEF host process only covers a few remote operations. Other tab, document and element work, such as reading and setting values and styles, running scripts, clicking, walking children and lineages, and resetting or inspecting the tab-to-window mapping, has to be done against the proxy directly. Those calls skip the rule that a tab is marked broken after its first pipe failure and fails quickly from then on. Every remote operation should be reachable through the tab object and should follow that same rule and result type, so a dead pipe cannot cause repeated timeouts or exceptions.

The class already routes remote calls through a set of `Call` overloads. Their doc comment says that after the first `PipeTransportException` the tab is marked broken for good, and every later call returns a failed result instead of touching the pipe again. That guarantee only holds for operations that actually go through `Call`. The proxy has many more operations than the class exposes: tab info, document children, zoom and window rect, element HTML, value, text, attributes, rect, focus, validity, visibility, style, script execution, clicking, child and lineage lookups, and the mapping-strategy resets. Code that needs any of these probably goes to `proxy` directly and handles failures its own way, or not at all.

I want one thin member per proxy operation on this class, each forwarding to `Call` with the matching proxy method group. That keeps the broken-tab handling in one place. The alternative is a try/catch at every caller, or widening the existing overloads to take lambdas. Either way the "broken for good" state would be duplicated or easy to bypass. One-line expression-bodied forwarders are cheap, easy to scan against the proxy interface, and make `CefResult<T>` the only shape callers see. Operations with no return value come back as `CefResult<CefUnit>` so they fit the same pattern.

Most operations are per tab, so the forwarder passes the stored `tabId` as the first argument and the caller never supplies it. A few are not tied to one tab: `GetAllTabs`, `GetAlreadyMappedWindowInfos`, `ResetCachedTabWindowMapping`, `ResetTabWindowMappingStrategy`, `SetTabWindowMappingStrategyToScreenshotOnly`, `RestartDebuggerClientTcpTableSearch` and `ReverseKnownEndpoints`. These forward without `tabId`. They still run through `Call`, so once this tab is broken they also return the failed result. I need to decide whether that is acceptable for process-wide operations. I think it is, because the broken state reflects the pipe to the host, not just the tab, but I will check how callers of the mapping resets behave when they get a failure back.

Argument shapes need care. `GetElementHtml` and `ExecuteScript` take a nullable element id, because a null id means the document or global scope. That must stay `long?` and not be coerced. `SetElementValue` and `SetElementStyle` take `tabId`, element id, name and value, which is four arguments. `PerformClick` takes `tabId`, element id, x and y. `GetLineageFromUid` takes a uid string and a parent frame element id. I still need to confirm that the `Call` overloads cover every arity and argument type used here, from zero arguments up to four, and that overload resolution over method groups picks the intended one without explicit generic arguments. If an arity is missing, I will add it next to the existing overloads rather than wrap the call inline.

Once these members exist, call sites that go straight to the proxy can move onto the tab object. I will go through those callers afterwards. Nearby code that uses window-style constants and helper methods also gets its references adjusted as part of the same cleanup. I will check that each call site handles the failed-result case instead of expecting an exception.

A test should use a fake proxy that throws `PipeTransportException` on the first call. It should check that this call yields a failed result, that the next call of a different kind also fails without reaching the fake, and that both per-tab and global operations are affected. A second test should check that per-tab forwarders pass the tab's own `tabId` and that a null element id reaches the proxy unchanged.